UI text colours are hard-coded as hex strings at every call site, such as gold names, red warnings, orange cautions and dim notes. The same colours repeat across many panels, so changing the palette means hunting every copy. Each semantic colour should be defined once and reused everywhere.

In this destroy-item confirmation, the item name is tinted with the literal "#ffd47a" in both dialogs, and the rare-item warning uses "#e65242". The same literals recur in the sail race HUD, party frames, repair and mount vendors, and the transmog footer, along with "#ff9e40", "#ada18c", "#7fccff", "#73d161", "#ede3cf" and "#cc9e54". Nothing ties them to Theme's own colours, so a palette tweak can leave panels out of step.

I'll give Theme named hex constants (gold, bad, warn, dim, info, good, text, dim gold) and keep passing them to Theme.Tint. A Color overload of Tint would also work, but it would change many signatures for no real gain. String constants also keep each call site's output exactly the same. The values must match the old literals, so a test should check that each constant equals the hex string it replaces. Other files with leftover literals probably still need a sweep.